Percent formatting shows floating-point noise: 0.07 comes out as something like "7.000000000000001%" instead of "7%". Passing a null value to the formatter throws instead of producing output as String.Format would. Percents should be rounded, and null arguments should be handled gracefully.

Today the DoubleVersPourCent case returns (value * 100).ToString() + "%". Because 0.07 * 100 is not exactly 7 in binary floating point, the raw digits leak into the text. Both Format overloads also call oVal.GetType() with no check, so a null argument throws a NullReferenceException before any formatting happens.

I'll round with Math.Round to the formatter's existing Arrondit precision rather than introduce a separate numeric format string, so percents follow the same rounding setting as the rest of the formatter. The test expects 0.123456 to become "12.35%", which implies two decimals. ToString still uses the current culture, so the test must swap "." for the culture's decimal separator. For null, the plain Format returns an empty string, matching String.Format. The typed overload just carries a null type forward. CasterBasic.GetDouble(null) probably yields no value, so the percent case breaks out to the format-error output, but that still needs a look. The test should pin the rounded pair "7% 12.35%" and that a null gives "" under {0} and the "[FORMAT 'DoubleVersPourCent'" marker under the percent code.